The session token serializer hardcodes the token length as 32 in both the write and read paths. The wire serializers are being moved off magic byte counts, so the token size should come from the token rules in one place. The wire format must stay as it is.

Right now WriteToken passes data.AsSpan(1, 32) to SessionTokenRules.TryDecode, and ReadToken passes data.Slice(1, 32) to SessionTokenRules.Encode. The 32 repeats a token length that SessionTokenRules should define, so the serializer and the rules can silently drift apart. I'm doing the same thing the clan serializers are getting, where literal 32/64/256 become ClanWireRules.MaximumUsernameBytes and similar. Here I'll use a SessionTokenRules.TokenBytes constant. If that constant doesn't exist yet, I'll add it there and set it to 32, so the byte layout doesn't change.

I'm only changing the length argument. The offset of 1 stays, and so do the clear-then-throw path and the buffer sizes. Those sizes are probably computed elsewhere and still need a look, in case they also hardcode 33 or 32. Any comments that say "bytes 1 to 32" will only stay accurate while the constant is 32. A test should round-trip a token through WriteToken and ReadToken, check that bytes 1 to 32 hold the decoded token, and check that an invalid token still leaves the buffer cleared before the exception.